The test suite has grown heavy. Many cases repeat what a neighbouring case already proves, or they pin incidental details such as URL formats, colours and exact counts. As a result, small refactors break tests that say little about real behaviour. I want the suite trimmed back to the core contracts in the row view, data layer, settings, localisation and service tests, so that it stays quick to read and cheap to maintain.

In the row view tests, `StatusComesFromEnabledThenStatusThenState` has an extra case where both status and state are null and the expected result is "UNKNOWN". The "pending" case already expects that same result. `AgentStateIsLowerCaseAndRevokedComesFromTheToken` has a null-state, revoked case that expects "offline", which the "lost" case also expects. The owner grouping test already asserts that monitors from the same owner share an index and that there are three distinct indexes. After that, it builds two `MonitorRowView`s to check that their `OwnerBadgeColour` matches, and that colour is derived from the index already checked. `WebUrlPrefersServiceLinkThenMonitorPath` ties the tests to a specific host and to a fallback path layout. I plan to drop these cases rather than rewrite them into looser assertions, because the remaining cases still show the precedence order and the lower-casing.

The trade-off is that the case where status and state are both null, and a null agent state, are no longer pinned directly, and neither is the web URL fallback. That is acceptable if those paths are simple. It is still worth a quick look that nothing else relies on these tests as its only coverage. The same trimming applies to the sibling test classes: DataLayerTests, NotificationSettingsTests, LocalizationTests and ServiceTests get the same treatment. The tests that remain should still pin the status precedence, the shared owner indexes, the agent state lower-casing and the revoked flag coming from the token.